A query definition can only be initialized for a new query when the caller holds the concrete framework database provider class. Callers that hold only the framework provider abstraction cannot use it. Initialization should accept any framework provider, with no change in behaviour. Related stale imports should go.

InitializeNewQuery is typed against FrameworkDbProvider. It calls base.InitializeNewQuery() and then fills values from system parameters only when exactly one match is found; otherwise it keeps the current values. Binding to the concrete class ties the query definition to one implementation. It also makes faking hard in tests. I will widen the parameter to the provider interface in Pellalix.Engine.Providers.Database. Inside the LannoRio.Pellalix.Engine namespace, an unqualified Pellalix.Engine prefix probably resolves against LannoRio.Pellalix first, so I qualify the type with global::. A neighbouring file shows the same kind of clash around QueryType.

I still need to check three things. The interface must expose every member the method body uses for the system parameter lookup. FrameworkDbProvider must implement it, so existing callers still compile. The Providers.Cache import looks unused, and the same goes for the stale imports in related files. A test should pin down the exactly-one-match rule: one match takes the system value, while zero or several matches keep the current values. It should drive this through a fake interface implementation.